The native-interop helpers that release character buffers and that allocate, reallocate and free arrays of reals, integers, 2D points, 3D points and bytes take their allocator or buffer argument as a pointer to a type with a meaningless two-letter name (for example ix, iy, iz, jc, je, im, io). The signatures alone do not tell a reader which allocator belongs to which element type, so mistakes are easy. The wanted outcome is descriptive type names for these allocators and buffers across the project, with no change in behaviour or memory layout.

Today each helper in this group is a one-line wrapper over a native routine. ReleaseCharBuffer and ReleaseWideBuffer read the first int from the buffer and pass it to bpil. The Allocate, Reallocate and Deallocate variants compute a byte count from the element count and call bpgx, ReallocMemory or bpiv. The logic is readable. The parameter types are not: ix, iy, iz, jc and je carry no meaning, and neither do msclr.interop.details.im and io. The only way to see that ix goes with doubles and jc with gp_Pnt is to read the return types and element sizes.

The allocator pointer is never dereferenced in any of these bodies, so the type exists purely to tell the overloads apart and to document intent. That makes the name the whole value of the type. I plan to rename the types themselves: RealArrayAllocator, IntegerArrayAllocator, Pnt2dArrayAllocator, PntArrayAllocator and ByteArrayAllocator for the array allocators, and NativeCharBuffer and NativeWideCharBuffer inside msclr.interop.details for the two buffer kinds. The same treatment applies elsewhere. For example, bklz in another file takes an rh pointer for surface handles, and that should become SurfaceHandleArrayAllocator.

I considered two alternatives. One is adding using-aliases at the top of this file. Aliases only apply to the file that declares them, so the declarations and every other file would keep the cryptic names. The other is collapsing the allocator parameters to void*, since they are unused. That would remove the distinction between allocator kinds and let a double allocator be passed where a byte allocator is expected without complaint. A real rename of the declared types keeps that type distinction and fixes the names everywhere at once.

The rename must not touch anything observable. The method bodies stay exactly as they are, including the shifts, the multiplications by 16u and 24u, and the calls into bpgx, bpiv and ReallocMemory. The structs keep their size and field layout, because native code depends on them and ReleaseCharBuffer and ReleaseWideBuffer reinterpret the start of the buffer as an int. The new names must not collide with anything already declared in the same namespace; msclr.interop.details and the global scope both still need a look for that. The summary comments next to these helpers describe arithmetic that does not change, so they can stay.

Beyond this file, the struct declarations for ix, iy, iz, jc, je, rh, im and io have to be renamed. So does every signature, local, cast and delegate that mentions them, including callers of these helpers and the native-call declarations for the other element types. If any of these names is also used as a method or field name elsewhere, a blind text replace could break unrelated code. The rename should therefore be done by type references, not by string matching, and a short name like io needs particular care.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test can pin down that the size of each renamed struct is unchanged. A test can also pin down that AllocateReals, AllocateInts, AllocatePnt2ds, AllocatePnts and AllocateBytes still request 8, 4, 16, 24 and 1 bytes per element. Finally, a round trip of allocate, reallocate and deallocate through each allocator kind should behave exactly as before.